Interstitial ads have two problems. On iOS they always use the Android ad unit ID, even though both IDs are passed in. After an interstitial has been shown and closed, the code only tries to reload the same, already used ad, so the next break gets no fresh interstitial. The right unit ID should be used on each platform, and a new interstitial should be ready after every close. Otherwise revenue is lost on iOS and on every show after the first.

Both requestInterstitial overloads take AndroidID and IOSID but build the InterstitialAd from AndroidID alone, so IOSID is ignored. I'll choose between them with Application.platform == RuntimePlatform.IPhonePlayer and keep the chosen ID in a field. OnAdClosed needs that field, because it currently just calls loadInterstitial on the same, used-up view. A shown interstitial can't be shown again, so calling loadInterstitial is not enough. I need to Destroy the old InterstitialAd, create a new one for the stored unit ID, and then run initInterstitial. I expect initInterstitial sets up the event handlers on the new instance and loads it, but I still need to confirm that it wires the handlers, and that it uses mAdRequest, which was kept from the original request so the child-directed tag carries over. If it doesn't wire the handlers, the next close won't fire OnAdClosed. The banner and native classes have the same ignored-IOSID issue and need the same platform choice.

The service test should check two things. The first interstitial's ShowCount is 1 after exiting a board. After it closes, InterstitialAd.Instances holds a single, different instance that is already loaded. The next show then counts on that new instance, so its ShowCount is 1. It should not be 2 on the old one.